The move markers that a chip spawns when it is selected come out tilted at the wrong angle. This happens in every mode: the default board, the neeb mode, the othello mode and the manager-driven mode. The code plainly means to turn each marker 270 degrees about the x axis so it lies flat over its board square. Instead the markers land at an arbitrary tilt. This makes them hard to read and looks broken. The markers should always appear with that intended 270-degree orientation, whichever mode the chip is in.

When a chip is selected, it loops over `pointNum` entries of `pointData`. For each entry it instantiates the prefab `point[pointData[ct,2]]` at x = `pointData[ct,0]*dist`, height 2, and z = `-pointData[ct,1]*dist`. It parents the new object to the chip and names it by index so `deselect` can find it again. The same block appears in four branches. Each one passes `Quaternion.EulerAngles(new Vector3(270,0,0))` as the rotation.

That is the cause. `Quaternion.EulerAngles` takes radians, as the comment in `pauseMenuBackground` already states. So 270 is read as 270 radians, not 270 degrees, and the marker ends up at some meaningless angle instead of lying flat. A value of 270 only makes sense as degrees, so the intent is clear.

I'll switch all four calls to `Quaternion.Euler`, which takes degrees, and keep the literal 270 as it is. Another option is to keep `EulerAngles` and scale the argument by `Mathf.Deg2Rad`. That would work, but it keeps an API Unity probably flags as obsolete, and the number would read worse. Rotating each object after it spawns would also add steps for nothing. Position, parenting and naming stay exactly as they are, so `deselect`'s lookup by name is unaffected. The blocks are duplicated, and folding them into one helper is tempting. I'll leave that for later and keep this a pure rotation fix.

`pauseMenuBackground` also uses `EulerAngles`, but there it passes `Mathf.PI / 2`, which is a correct radian value. Its separate change only moves the matrix setup into `Start` because `Screen` cannot be read in a field initializer, so it needs nothing from me. Other scripts still need a look for `EulerAngles` called with degree literals.

A test should select a chip in each of the four modes. It should then check that every spawned marker's rotation matches `Quaternion.Euler(270,0,0)` within a small tolerance. It should also confirm that the positions and index names are unchanged, so that deselect still finds and clears the markers.